The share options in the live editor's share settings list the wrong operations. Picking Facebook, Twitter or Google Plus should queue the operation that actually publishes to that service. Today each entry refers to an "Open…" operation type that nothing handles. The list also offers LinkedIn and RSS, and the program has no publish operation for either. The list should hold only the services that can really be shared to, each bound to its real publish operation, so a selection produces work the engine can run.

Right now the constructor subscribes to ShareSettings.CollectionChanged and then adds five ShareItemOptionVM entries. They are keyed on OperationTypes.OpenFacebook, OpenTwitter, OpenGooglePlus, OpenLinkedIn and OpenRSS. GetOperations builds one empty OperationInfo per selected entry, in list order. The operator factory switches on FacebookPublish, PicasaPublish, FlickrPublish, TwitterPublish and Web500pxPublish and otherwise falls through to the base class. The operators control keys its panels on those same publish types. An "Open…" type probably matches none of those cases, so a share selection never reaches a publish operator.

The fix is to key each entry on its publish type. Facebook uses FacebookPublish, Twitter uses TwitterPublish, and Google Plus uses PicasaPublish, since Picasa is the only Google publish operation there is. I am dropping LinkedIn and RSS rather than mapping them to something close, because there is no publish operation for either. I will leave a comment saying so and correct the GetOperations summary to list only three services.

There are knock-on effects. ImagePath builds the icon file name from the lowercased enum name, so the Share/Light resources need facebookpublish.png, twitterpublish.png and picasapublish.png. I still need to check that those files exist or add them, and the example in the ImagePath comment should change. The CollectionChanged handler and UpdateSummaryContents need a look in case they assume five items or special-case the old names. A test should pin down two things. Selecting each of the three entries should yield an OperationInfo whose type is the matching publish type, in list order. Selecting nothing should yield an empty list.